The scene builder creates a "Loading..." label inside the load window and a "Scope" image inside the scope panel, both built from code. These elements should no longer be generated this way, so the built scenes contain only the elements that are actually wanted.

In the build step for the application controller, `Scenes` creates a load canvas and a `Panel` called LoadWindow, then adds a `Label` reading "Loading..." under it. In the game HUD it creates the Scope-Panel animator and puts a plain `Make<Image>("Scope", ...)` in it before the Zoom slider. I want to stop generating those two children. The load window and the scope panel themselves stay, as do the zoom slider and its minValue and value settings. Probably the label and the scope overlay are now set up another way. I have not confirmed that yet.

The risk is code that expects these children by name or hierarchy. Something might look up "Loading" or "Scope" under its parent, or an animation clip on Scope-Panel might target the Scope image path. I still need to search the rest of the project for those. A check should rebuild the scenes and confirm that LoadWindow and Scope-Panel still exist without those children, and that the zoom slider is still built.